Gauge fill ratios across the UI cast both operands to float before dividing, as in the research level gauge. The doubled casts are noise that makes these lines harder to read. The code should be simpler and consistent everywhere, with no change in the values shown.

Today the research gauge sets fillAmount by casting NextResearchLevelTriggerCount to float and dividing it by triggeredTimeToComplete, also cast to float. Only one cast is needed. Once one operand is float, C# promotes the other integral operand to float on its own. So I drop the numerator cast and keep the one on the denominator. That choice keeps the rule the same in every widget. It also keeps a float cast next to the divisor, where removing it would turn this into integer division. The fill would then collapse to 0 or 1, so the example of 3 of 5 triggers would no longer give 0.6. This assumes the count is an integral type, which is probably true since the value goes into a float fillAmount.

The implicit conversion matches the explicit one, so precision and results stay the same. A triggeredTimeToComplete of 0 still gives NaN or infinity, as it does now. That case is left alone here. The same cleanup goes into the shield, HP and commitment gauges in the other widgets. A test should check that 3 of 5 still fills to 0.6 and the label still reads "3/5".